Code across the project checks what kind of control something is by comparing the result of `MusicTalent.GetTypeOfControl` against bare numbers: 1, 2, 3, 4 and 5. This happens in the arrangement and layout code, in playback and in the selection and nearest-control handling. A reader has to remember which number means a note, an instrument header, a section marker, a graphic or a remark. Mistyping one of them would go unnoticed. These checks should name the control kind they test for, so the code is readable and less error-prone, with no change in behaviour.

Today `GetTypeOfControl` returns an integer code for a control name, and every caller compares it against a literal. The casts that follow show the meaning of each code. After a check for 1, the code casts to `UserControl1`, which is a note with `Sound_symbol_top` and `MyIsHaveIntervalWithPrevious`. After 2 comes `UserControl2`, an instrument header with `BeatStruct`, `InstrumentNo` and `BaseTone`. After 3 comes `UserControl3`, a section marker with `SectionName` and `RepeatTimes`. Codes 4 and 5 lead to `UserControl4` and `UserControl5`, which are graphics and remarks holding left and right control names. None of this is written at the comparison itself, so a reader has to find the cast to decode the number.

The arrangement code in this file relies heavily on these codes. It uses them when collecting items, when deciding where an auto section break goes, and when computing `Gap` in `ArrangeAdd`. It also reads the beat structure from instrument headers, recognises bar sections in `ArrangeIsBar`, widens `DECOR=A50` sections in `ArrangeWidth`, builds the ordering key in the alignment pass, and positions and re-tags controls at the end. A wrong digit in any of these places would silently misplace or mis-tag controls, because nothing fails: the comparison just comes out false.

I will give each code a name on `MusicTalent`, next to `GetTypeOfControl`: `p_const_type_sound`, `p_const_type_instrument`, `p_const_type_section`, `p_const_type_graphic` and `p_const_type_remark`. I will use those names at every comparison. I considered changing `GetTypeOfControl` to return an enum. That would ripple into every caller that stores the result in an `int`, such as `type`, `nType` and `m1`, and into any other consumers of the value. Named integer constants keep those signatures intact and touch only the comparison sites. The constants should be `const int` so they behave exactly like the literals, including if anyone later wants to use them in a `switch`.

I need to be careful about which literals are type codes. In the alignment key, the conditional produces the string "1" or "0". That is a sort flag, not a type code, so only the comparison inside it changes. The same goes for the column indices passed to `GetColumn`: the 2 and the 4 are column positions and stay as they are. The `type == 1` that decides whether the tag's last column gets `it.Len` is a type check and does get the name. Negated checks such as `type != 1` and `!= 3` must keep their negation.

The same substitution has to happen outside this file too. The playback loop skips non-notes and applies instrument headers. The section-ordering pass, the nearest-control lookup, the clearing of left and right names on graphics and remarks, and the decoration and remark editing for notes and sections all compare against these codes. I will search the project for any remaining comparison of `GetTypeOfControl`'s result, or of a variable holding it, against a digit, so that no stray literal is left behind.

Since behaviour should not change, a test should pin down that `GetTypeOfControl` returns each named constant for a control of the matching kind, and that the constants equal 1 through 5 in the order above. On top of that, arranging a fixed score containing notes, an instrument header with a beat structure, bar sections and an `A50` section should produce the same positions, tags and `p_ListBoxS` entries as before. Playing that score should produce the same instrument changes and note sequence.